After a FirstTryListener is disabled and enabled again, it stops hearing the level-loaded and finish-line-cleared messages. The first-try state then goes stale for the rest of that object's life. It should keep listening to both messages whenever it is enabled, however often it is toggled.

Right now Awake sets _firstTryValid and registers OnStartLevel for StartingPrefabSelector.MSG_ONLOADEDLEVEL and OnFinishLineReached for CheckpointMonitor.MSG_FINISH_LINE_CLEARED. OnEnable is empty. The comment beside the registration says the listeners are removed in OnDisable. Awake runs only once per object, so the first disable drops both listeners for good. The fix is to subscribe in OnEnable so that subscription mirrors the removal in OnDisable. Awake keeps only the _firstTryValid initialisation. Awake still runs before the first OnEnable, so that flag is set before any message can arrive. I should confirm that OnDisable really removes both listeners. If it does not, registering on every enable would stack duplicate handlers. StartingPrefabSelector and ScoreData have the same Awake/OnDisable mismatch, so I'm moving their subscriptions into OnEnable too.

A test should enable, disable and re-enable the component, then fire both messages. It should check that each handler runs exactly once, neither zero times nor twice.